The dynamic-command factory in CommonOcc no longer builds against the current DynamicCommands values and namespaces. The clip-from-bundle dynamic command must compile again and be created from the right enum value, so that moving a clip out of a bundle keeps working.

Today the switch in the factory maps DynamicCommands.CmdD3DRemoveClipFromBundle to a new CmdD3DRemoveClipFromBundleDynamic. It builds that command from the FlexDesigner organizer, the ID of the BaseOccurrence in dci.Item, and dci.Data as a string. Other files in this effort rename enum members, for example TransformTypeDesigner.Move to Translation and CmdRunEnv.FlexDesigner to Designer, and they move types between namespaces. So the enum member this case names probably no longer exists, and the value that now stands for the operation is CmdMoveClip. Some type this file uses also probably sits in Designer.Import.Old now, which is why that namespace has to be imported.

I relabel the case and keep its body. The constructed command and its arguments are correct; only the enum member is stale. Renaming the command class as well would spread beyond this fix. I still need to check that no other case in the switch already uses CmdMoveClip, because a duplicate label would not compile. I also need to check whether callers still send the old value anywhere. A test should pin down that a CmdMoveClip dispatch returns a CmdD3DRemoveClipFromBundleDynamic carrying the item's ID and the data string.